The hitching code for the cart is hard to read and risky to tune. In the method that hitches an animal, the locals have meaningless names (val, val2 … val6), and heavy casts clutter every null check and the log call. The 12 m radius for finding a tamed animal and the 3 m gap behind the leading cart are bare numbers buried in the logic. I want this code readable, with those two tuning values named where they can be found and changed. Hitch placement, joint setup, follow spacing, unhitching and log output must behave exactly as now.

Right now Atrelar works, but it is hard to follow. The hitch point in cart space is `val`, the height is `num`, the yaw-only rotation is `val2`, the offset is `val3`, and the joint is `val6`. A pointless `val5 = val4` copy sits inside the loop that zeroes velocities. Every comparison is written as `(Object)(object)x == (Object)null`. The same casting style shows up in Update, in the restore branch of Desatrelar, and in the log call, which wraps its interpolated string in `(object)`. Two magic numbers stand out: `12f` as the search radius in the LINQ query, and `3f` as the distance behind the leading cart's rear where `_alvo` goes.

My plan is to rename the locals to what they mean. They become `corpoAnimal`, `pontoLocal`, `altura`, `giro`, `deslocamento`, `junta` and `corpo`. The loop can iterate `GetComponentsInChildren<Rigidbody>()` directly. I'll also drop the `base.` prefixes. I'll replace the two literals with named values, `Distancia` and `Espaco`. These must be declared in the class with 12 and 3 so nothing shifts. I'd rather use named members than move the numbers into config for now, because this pass should not change behaviour or add settings.

The null checks need the most care. Character, Rigidbody, ConfigurableJoint and ImpactEffect all derive from UnityEngine.Object. So a plain `x == null` on those static types still goes through Unity's overloaded equality and treats destroyed objects as null, just as the casts did. The exception I must keep is `(object)_animal != null` in Update and Desatrelar. That check asks whether an animal was ever assigned, not whether it is still alive. Update then uses `_animal == null` to catch one that was destroyed. If I turned the reference check into the overloaded form, a destroyed animal would skip Desatrelar. The cart would stay in Ativas and Ocupados, and its drag would not be restored. So that cast stays, and the comments already explain why.

The smaller rewrites are equivalent. `0f - folga` becomes `-folga`. The nested parenthesised chained assignment of xMotion, yMotion and zMotion becomes a plain chain with the same result. `((Component)animal).GetComponent` becomes `animal.GetComponent`. The log message keeps the same text, with `name` and `animal.name` in place of the cast versions. I'll leave the first LINQ `where` clause and the followTarget comparison in the follow code as they are, because only the literal changes there. The joint limits (±30° pitch, 8° roll), break force, mass scale, the 9999 impact threshold and the saved-value bookkeeping are not touched.

Apart from declaring the two named values, nothing else should need to change. Other classes call Atrelar by its existing signature, and the public surface stays the same. I should still check that no other code in the project repeats the 12 m or 3 m figures on purpose and should share the new names.

A test should confirm that behaviour did not change. With a hitch point at local z 2 and folga 0.25, the cart origin should land 2.25 m behind the animal, and the joint's connected anchor should be (0, altura, -0.25). Animals just inside 12 m should be found and ones at exactly 12 m should not, because the comparison is strict. The follow marker should sit 3 m behind the leading cart's rear. Destroying a hitched animal should still trigger Desatrelar on the next Update and restore angular drag, run speed and the impact threshold. The log line should read the same as before.